The test helpers that drive the 服务器设置 (server settings) dialog, ServiceLink and NewServer, each open it with their own copy of the same steps: dismiss the bulletin, show ServiceSetForm over MainForm and wait until it has loaded. Only one copy explains why the load wait matters. I want one shared way to open the dialog, so that both tests stay in step and any fix to the opening or waiting is made only once.

Both ServiceLink and NewServer start the same way. They call BulletinSeen and get MainForm. They BeginInvoke a ShowDialog of a new TraderClient.ServiceSetForm with MainForm as owner. They wait up to 30 for the form to appear, then wait until it is created and visible and tb_linkname has text. The comment that Load fills the fields from the current link, so only then can the test set them, appears only in ServiceLink. NewServer relies on the same wait without saying so. If one copy changes, for example a different timeout or readiness check, the other silently drifts.

I'll move these steps into one private static helper that returns the loaded Form and keep the explanatory comment there. Each public method then starts from that form. ServiceLink's own comment is left describing only the link add and delete. I'm returning the form rather than having the helper take a callback, because each caller does quite different work with its fields. I'm keeping the helper non-public because it is not a test entry point itself. One thing to confirm is that neither method uses the `main` local after the dialog opens. From what I can see they only work through `f`, but I'll check the rest of both bodies. Behaviour should not change, so the existing tests that call ServiceLink (with and without delete) and NewServer should still pass unchanged. They already pin down that the dialog opens and that its fields are filled before being edited.